The missing SET NOCOUNT ON check in EnterSelectStatement only counts a SELECT whose parent rule index is 223, a bare number. Nobody can tell which rule that is, and it breaks whenever the grammar is regenerated and the numbers shift. The check should name the rule it means, a SELECT standing as its own statement, so it stays correct across grammar changes.

Today, when the state is NoCountOff, EnterSelectStatement sets the state to Inactive and reports the span from c.Start to c.Stop. It only does this if c.Parent.RuleIndex equals 223. The comment says no more than "parent has rule index 223". The intent is that a SELECT nested inside another construct is skipped and a SELECT that is a statement on its own is reported. I take rule 223 to be singleProgramStatement, but that should be checked against the current parser. If the grammar is regenerated, every rule index moves, and the literal quietly starts matching some other rule or none. So I'll compare against the generated constant SqlServerParser.RULE_singleProgramStatement. The other option, testing the parent with a type check on its context class, would read differently from the sibling analyzers, which use the same RuleIndex comparisons. The behaviour stays the same, and I'll reword the comment to match.

The same magic numbers show up in other analyzers and should be replaced in the same pass. A test should pin down that a top-level SELECT under NoCountOff is reported exactly once and the state becomes Inactive. It should also pin down that a SELECT nested inside another statement is not reported.